The commodity type children lookup ignores its validity option. When a caller asks for valid types only, disabled types under the parent still come back. They then show up in the type tree or dropdown. The lookup should honour that request and return only active types.

Right now the method builds a DataTable.Select filter on TYPE_PID. When obscureName is non-empty it adds a TYPE_NAME LIKE clause, and both values go through EscapeFilterValue. The method already takes an isValid parameter, but the filter string never reads it. Every child row comes back whatever its TYPE_STATE. The cached _SearchDataTable from GetCommodityTypeDataSource probably holds all states, so the filtering has to happen at Select time. I could instead filter valid rows when the table is loaded. But the same cache serves calls with isValid false, so narrowing it there would break those callers.

The fix is to append " AND TYPE_STATE=1" to the filter when isValid is true. I leave it unquoted on the assumption that the column is numeric; I still need to check its actual type in the data source. No user input reaches this clause, so it needs no escaping. Tests should cover four cases: isValid true excludes rows with a state other than 1, isValid false still returns them, the state clause combines correctly with a name filter, and a parent whose children are all invalid leaves RetString unchanged.